The post-processing routine for the NX11 program sheet leaves the input file reader open whenever it bails out early with a return of 1, while still closing its three scratch streams. The input file can then stay locked until garbage collection. Every exit path should release the reader, so that the file can be reopened, edited or deleted right after a failed run.

The method builds headStream, bodyStream and tailStream while it reads the input through sr, which sits over fsread. It has several early exits that return 1. Each of them closes the three scratch streams but never closes sr. Only the normal path at the end closes sr and fsread, just before returning 0. A comment there even records this asymmetry. So after any failure the reader keeps its file handle, and probably the file stays locked until finalization runs.

I'm adding sr.Close() next to the existing stream closes on each early return and rewriting the end-of-method comment to match. A try/finally or using block would be tidier, but the method already closes resources by hand on every path. Matching that keeps the change small and leaves the control flow untouched. Closing the StreamReader should also dispose its underlying stream, which is likely fsread, but that is worth a quick check. A test should force each early-return condition and then confirm the input file can be opened with exclusive access right afterwards.